Several helpers in the ExecutionLock form code carry opaque three-letter names such as bkg, bqz and btu, so readers cannot tell that one refreshes the service start/stop menu items, another opens a link, and another frees the form's members. The wanted outcome is for these calls to have descriptive names, with behavior unchanged.

In this form the startup path calls Module1.bkg with the blocker and the two service menu items, the DSGVO button calls Module1.bqz with a Zenritor link and false, and the cleanup method is named btu. None of these names says what it does. Judging by how they are used, the first updates which of toolStripServiceStart and toolStripServiceStop is available. The second opens a link, and the DSGVO button then sleeps 100 ms. The third releases the nodes before the image lists they show. I'm renaming them UpdateServiceItems, OpenLink and ReleaseMembers. I'm not adding wrappers or aliases, because keeping two names would leave the confusion in place.

This is a rename only, so every caller has to change together. The same call to bqz appears in OnFacebook, OnTwitter and the help handler. The tests call bqz, bpj, brh and bkl directly, and comments mention box and cja. I'll update these alongside their Module1 counterparts and check that any other private callers of btu switch over. The existing tests should pass unchanged apart from the new names, with OpenLink still returning false for a null link when the flag is false.